In the patient file (Master data > Patient file), an edit that changes only the phone number, only the mobile number or only the history text is not written, so it silently disappears. These edits should be saved like any other change: phone and mobile with Save, and history also when the user switches to another patient. Starting a new patient should also begin with an empty history instead of keeping the one from the patient shown before.

The save routine in StammPat decides whether to write by comparing the current record sDt with oldSDt, the snapshot taken at the last load or save. It sets newrecord for differences in Vorname, deleted, reminderlevel and the other fields it checks, and it writes if newrecord or DatahasChanged is set. Tel and Mobile are not among those fields, and the history in rtbHistory is not part of the record at all. So an edit to only one of these three does not set newrecord and is dropped. The New handler clears the text boxes but never touches rtbHistory, so the previous patient's history stays in view.

The fix is to add Tel and Mobile to the comparisons and to keep a second snapshot for the history text. I compare RTF strings. The control probably rewrites whatever RTF it is given, so I take the snapshot from rtbHistory.Rtf after loadRTBHistory has filled it in fillMasterform, not from the loaded string. Otherwise an unchanged history could count as changed. For the same reason, New clears the box and then takes the snapshot from the control, since empty RTF is not an empty string. After a save, oldHistory is set again next to oldSDt = sDt, so saving twice still writes once. I still need to check that switching patients goes through this same save path and that the write step stores the history.

A test should set only tbTel and save, then only tbMobile and save, and read each value back through GetMasterData. It should change only the history and switch to another patient, then check loadRTBHistory and that the text shows up again on switching back. Last, it should check that New leaves rtbHistory empty.